On the payables search page, and the same on the receivables one, picking a classification in the search filter does nothing. The description dropdown never refills with that classification's descriptions, so users cannot narrow the search by a description belonging to the chosen classification.

In CadAPagar the sub lstPesClassificacao_SelectedIndexChanged already holds the right logic. When a non-empty, non-zero classification is selected, it calls RotinasDll.ShowList with a query on descricaotitulo filtered by clscodigo, filling lstPesDescricao. The problem is that nothing wires this sub to the control's event, so it never runs. CadAReceber has the same unwired handler. The least invasive fix is a Handles lstPesClassificacao.SelectedIndexChanged clause on both subs. Wiring it through the markup (OnSelectedIndexChanged) would also work, but the Handles clause keeps the binding next to the code. The postback still depends on the dropdown having AutoPostBack set, and I need to check that in the markup.

A test should open the page and press Pesquisar. It then fires the classification event with classification 1 and asserts that a freshly created description for that classification appears in lstPesDescricao. Filtering by description 1 should keep the existing row, and filtering by the new description should return nothing. This should run for both pages.